The eBay timer update takes its per-site lock with a lock type that does not match the system lock-type names the rest of the code uses. The module should build again, and two timer events must not refresh the same site at once.

Right now the timer handler calls gbSetSysLock with wfEnumSysLockTypes.eNoSynchro, using "TimerUpdateEbay" and the site ID as the key. If the lock is refused, it returns. The comment above the call says what is intended: a held lock means the run skips. The other members of this enum follow the wf prefix style. So eNoSynchro is probably not a valid member, and the name itself suggests no synchronisation at all, which contradicts the comment. The exclusive type, wfSysLockTypeExclusive, is the one that makes a second caller fail. I am not considering a shared lock or dropping the lock, because either would allow a double refresh.

The key still includes the site ID, so different sites can still run side by side. I still need to check that the lock is released on every exit path later in the method. Otherwise an exclusive lock could block that site's future runs. The same assembly also has other enum and alias fixes. A test should check three things: a second lock attempt for the same site while the first is held makes the run skip, a different site still proceeds, and releasing the lock lets the next run go ahead.